The GS1 DataBar rendering code in the barcodes library is hard to follow. Local variables have names that say nothing, such as `num` and `key`. A loop bound is written in hexadecimal while its sibling bound is decimal. The pattern-compaction routines wrap values that are already bytes in redundant `(byte)` casts. Anyone maintaining the expanded and stacked layout has to decode all of this first. I want these parts to read plainly, in line with similar tidy-ups in the other barcode renderers. The generated bar patterns and grid layout must stay exactly the same for every input.

The method that assembles `dataPattern` walks the encoder's segments two at a time. For each pair it copies 21 entries from `dblPattern[segmentIterator / 2]`, and when there is an odd trailing segment it copies 13 more. The write cursor is called `num` and the inner bound is `0x15`, while the trailing loop uses a plain `13`. A reader has to convert the hex to see that a full pair contributes 21 elements against 13 for a single segment. I'll rename the cursor to `patternIndex` and write the bound as `21`, so the two loops read as a matched pair. The value is unchanged.

In the expanded stacked drawing, `key` starts as `BarcodeGrid.ColumnsDefinition.Count`. For the last row it is reset to `GetColumnsNumber(joinedSegments[i]) + 2 + LeftQuietZoneWidth`. It is then used twice: its parity decides `drawFinderPatternsFromRightToLeft`, and it is the start column of the closing `FillBars` call for the finder pattern. It is the column where the right-hand finder pattern begins, so `rightFinderStartCol` is the honest name. I'm keeping the ternary and the parity check exactly as they are. Tidying the logic itself would risk shifting the last row, and this work is meant to be purely about readability.

The compaction code is the noisiest part. The loops compute `patternSum` and `pattSum` as byte accumulators. They compare `(byte)patternSum <= 4` and add `(byte)pattern[...]` or `(byte)newPattern[...]` inside an outer `(byte)(...)` cast. `patternSum` and `pattSum` are declared or assigned as bytes, so casting them again is a no-op. The outer cast on each sum already narrows the int that C# produces from byte addition, so it stays. The inner casts on the array elements are redundant only if those arrays hold bytes. `fixedPattern` is declared `byte[]`, and `newPattern` takes a `byte` directly in the branches I'm touching, so it is probably `byte[]` too. I still need to confirm the element type of the `pattern` parameter. If it turned out to be wider, dropping its inner cast could change wraparound on large values, and I would keep that one. Assignments such as `fixedPattern[0] = (byte)patternSum` and `newPattern[...] = (byte)pattSum` lose their cast, since both sides are bytes. `(byte)((byte)pattSum - 4)` becomes `(byte)(pattSum - 4)`.

A broader rewrite is tempting, for example turning the empty-bodied `for` loops that accumulate until the sum exceeds 4 into `while` loops, as one place already does. I'm leaving their shape alone. Those loops rely on exactly when the index is post-incremented relative to the sum, and the later parity tests on `barNumber`, `i` and `newPatternSegmentIterator` depend on it. Reordering them is where a real off-by-one would sneak in.

The same kind of cleanup is happening in sibling renderers. One renames the module step sizes to `moduleWidth` and `moduleHeight`. Another drops `(int)` casts on literals and picks the error correction level with named `MaxiCodeErrorCorrectionLevel` members instead of casting 1 or 0. Nothing else in this file needs to change, since every rename is local to its method.

Tests should pin down that output is unchanged. For DataBar Expanded and Expanded Stacked inputs, the grid's row and column definitions and the filled modules should match what is produced today. That means covering an even and an odd segment count, so both the 21-element and 13-element copy paths run. It also means covering a last stacked row whose computed right-finder column is even and one where it is odd, so both outcomes of the direction check are exercised.